Several tools in the custom geometry code cast before calling members, even though the call works without the cast. Examples are casting Wireframe to ProjectElement just to call UpdateViews. The casts add clutter and hide what the code does. They should go, and behaviour should stay exactly the same.

In this tool, both the edge-adding path and the path that calls DrawFeedback refresh the views by casting Wireframe to ProjectElement and then calling UpdateViews(mManager.ViewFilter, true). After that they commit the scene and invalidate the control. The cast is probably redundant: the property's type should already expose UpdateViews. That needs checking before I drop it. If UpdateViews were hidden with `new` on the derived type, or implemented explicitly, removing the cast would change which method gets called. The call order and arguments stay exactly as they are.

The same pattern shows up elsewhere, so I'm cleaning it up together. The prism tool has the same Wireframe cast. The snap-range calculation has (double) casts that aren't needed because it already divides by 2.0, though I should confirm SnapRange is numeric. The selection code casts GetContainerObject to WireframeGroup, which only works if the method already returns that type. No behaviour should change, so the existing tool tests, plus a build, are enough to confirm it.